Several things go wrong in the TIFF splitter. Adding a multi-folder selection that includes an already-added folder adds that folder a second time. With more than one root, files land under the wrong folder, and deeper subfolders are rebuilt. Clicking quickly through the tree leaves the details table showing rows from an older click. Page counts after a page-range split come out wrong. Group-mode output always ends up renamed to .tiff. Split pages may not go to the folder that gets opened afterwards. The tree, the table and the saved output should match what the user actually chose.

When a folder in the Add Folder selection is already in the input list, the code only shows an alert and returns if it was the only folder selected. With several folders selected it falls through and adds the duplicate again. The fix is to reset AddFolderFlag and continue to the next folder. The file walk has a second problem: it calls FindNode starting from nodeTree, the top of the whole tree, even though the relative path is measured from srcDir. With two roots, a file can match folders under the wrong root. I will start from objRoot, the node for the folder being added. In the branch that handles partially found paths, subDirFP is only seeded from nodeNew.FullName when foundLevel == 1. At level two or deeper it stays empty and the path is rebuilt wrongly, so the test needs to be >= 1.

This walk runs on a background worker, but it calls NodeList.Add directly while the outline view reads those lists on the main thread. I will wrap each Add in InvokeOnMainThread. I choose the blocking call over BeginInvoke because the worker goes on to use the node as prevSubDirNode and in later FindNode calls, and the list has to contain it by then.

The detail table has the same threading problem, plus a stale-worker problem. Each click starts a fresh BackgroundWorker running DisplayFileInTable or DisplayFolderFileInTable. Nothing stops an earlier worker, so its Clear and Add calls mix with the newer one. I plan to store the latest worker in a field, bkTableThreadObj, when the click starts it, and set the field to null when the selection becomes empty. Each TableList change then runs on the main thread and only if sender is still that worker. Cancelling the old worker would not be enough, because it may be inside an identify run. Two workers also share one tmp.tiff copy in the work folder. I will name the copy after CurrentManagedThreadId so concurrent workers do not delete or overwrite each other's file.

In the split code, the page-range branch adds iTotCount - iTotSplitCountG to iTotSplitCountG, which mixes the global total with the per-file count. It also updates iFileCount only after iTotSplitCount has been overwritten. Both totals should grow by the pages this file still lacks, iTotCount - iTotSplitCount, and both must be computed before the reassignment. The split routine also works out its own date-time folder name from GetDateTimeFormats()[15]. That can differ from the one FromSaveDlg stored in the field and the completion step opens, so I will drop the local and use the stored folder. Probably nothing else in that routine still reads the removed local, but that needs a check.

For PDF output, pages are always written as PNG first, but only the watermark path turns that PNG into a .pdf. I will limit the PNG step to the same strProductType condition under which that path runs, so the other case writes the page directly. The .mac placeholders from group mode are renamed to .tiff by a string Replace regardless of output type. Path.ChangeExtension with strImageExt fixes the extension and also avoids matching ".mac" elsewhere in the path. Separately, the config StreamReader is never disposed, and a using declaration closes it.

The test should build nested folders in/a/b/x.tiff and in/a/b/c/y.tiff plus folders A and B. It should add in, then A, then A and in together, then A and B together. It then pins down that in, A and B each appear once with their own files in the tree. It also checks that selecting folder c lists y.tiff with 2 pages, which covers the deep-path and table fixes.